The migrator cannot read timelines out of a source database. The reader's query returns columns named Id, ObjectKey, Name and SortOrder, and the mapper fills properties by name, but SourceTimeline has no writable members with those names. Timelines come back empty. They need to arrive with their id, key, name and sort order so migration and tests can rely on them.

Right now SourceTimeline can only be built through its full constructor, and every field is readonly. The reader hands rows to Dapper, which sets members by column name. The Timeline query yields Id, ObjectKey, Name and SortOrder, and none of those names match anything writable on the class, so the values have nowhere to land. The class also has no Key and no sort-order getter for callers to read.

I'll follow the approach SourceFolder and SourceGroup are getting. That means a private parameterless constructor Dapper can use, and dropping readonly on timelineId, displayName and displayOrder. The column names become private setters: ObjectKey fills Key, Name fills displayName, and SortOrder fills displayOrder. I'll also add Id, backed by timelineId, plus a public Key and a TypeOrder getter over displayOrder. I keep the private setters rather than renaming the public properties, so existing callers of TimelineId and DisplayName keep working. I'm not writing a custom type map, because the property approach matches the sibling classes. The Shared.Storage.Ids import goes once nothing here uses it. The test should insert a Timeline row and assert that Id and TimelineId both equal the row id, and that Key, DisplayName and TypeOrder carry the row's values.